Several gameplay scripts use needlessly awkward forms for the pause check and nearby lines, such as `global::`-qualified access to the static pause flag, redundant casts and parentheses. They should read plainly, with unchanged behaviour, so debris, beams and hammers still freeze when gameplay pauses.

In `robotDebris`, `FixedUpdate` reads the static `gameplayPaused` flag through `global::gc`. It does this because the class has an instance field named `gc` of type `gc`. A doc comment on the field explains the workaround. The qualifier is unnecessary. When a simple name matches both a member and that member's type, C# lets member access resolve to the type for static members. So `gc.gameplayPaused` binds to the static flag, not through the field. It also does not dereference the field, so an unassigned `gc` field causes no problem.

I'll write the check as `!gc.gameplayPaused` and delete the doc comment, which would otherwise describe a workaround that no longer exists. Nothing else in the method changes. The tween still runs while paused. The per-step movement stays without `deltaTime`. The sibling scripts probably get the same simplification in their pause checks, together with similar cleanup of casts and parentheses. For verification, the code should compile, and pausing should still freeze debris movement while the fade and destruction continue.